When a project application has several reviews, the plan copies list is filtered separately against each review's plan copy reviews, and each pass adds to the result. The list should be filtered once against the plan copy reviews of every review together.

Inside the loop over the application's reviews, each pass loads planCopyReviews for one review. When that load succeeds and finds data, it calls FilterPlanCopies right away with only that review's plan copy reviews and adds the outcome to result. The filter therefore never sees the full set of reviews. It probably runs once per review with data, which can repeat or miss plan copies. The fix is to gather every planCopyReview from each successful pass into a second collection, heldPlanCopyReviews, and call FilterPlanCopies once after the loop, only when bPlanCopyFound is set.

I don't rely on planCopyReviews keeping earlier results, because it is probably reloaded on each pass. If no review returns data, the filter is skipped, as it is today. I create the held collection with NewComponent instead of ServerApplication.NewComponent, so I still need to check that it cannot be null. A test should use two reviews with different plan copy reviews and check that planCopyCollection reflects both and that the filter runs once.